The routine that turns the stand control's error fields into error codes tests each field against bare numbers such as 1, 2, 4, 8, 16, 32 and 128. Nothing says which hardware condition each bit stands for, so reviewing or extending the mapping means checking a protocol document for every line. I want each test in fields 2, 3 and 4 to name the condition it checks, such as a motor current being too high, a short circuit or a voltage being out of range. Every bit must still map to exactly the same code as today.

Right now the switch on `fieldNumber` handles fields 2, 3 and 4. Each branch tests `errorData` against a literal mask and adds a `StandControlC1Error` with a fixed code when the bit is set. Field 2 maps value 1 to C34 and value 2 to C35. Field 3 maps 1, 2, 4 and 8 to C30, C31, C71 and C72, and 128 to C27. Field 4 maps 1, 2, 4, 8, 16 and 32 to C61, C01, C02, C82, C81 and C15. The logic is correct, but the literals carry no meaning. The only clues are the two comments about the direction flag and the strain gauge bits.

The problem is readability and maintainability, not behaviour. A reader cannot tell that value 8 in field 4 means over-voltage and 16 means under-voltage without outside documentation. Because the code numbers are not in bit order (C82 before C81, C71 after C31), a swapped mask would be easy to miss. Named bit values per field let the reader check each line by reading it: "short circuit motor 1" goes to C01.

I'll use one flags-style enum per field, `Bitfield2`, `Bitfield3` and `Bitfield4`. I still need to define them or confirm that they already exist with these members. Each branch will then test `(errorData & (int)BitfieldN.Member) == (int)BitfieldN.Member`. That keeps the same mask-and-compare form the code uses today. `errorData` stays as it is and only the enum side is cast, so the shape of the tests does not change. Casting `errorData` to the enum and calling `HasFlag` would also work. But that mixes a raw field value into an enum type for every field, and it changes the form of the check rather than only naming it. Separate enums per field matter because the same value means different things in different fields: value 1 is a motor 1 current blockade in field 2, a motor 1 mean blockade in field 3, and a timeout in field 4. A single shared enum would blur that.

The enum values have to match the old literals exactly, or the mapping shifts without anyone noticing. `Bitfield2.BlockadeMotor1CurrentTooHigh` must be 1 and `BlockadeMotor2CurrentTooHigh` 2. In `Bitfield3`, the two mean blockades are 1 and 2, the two too-slow flags 4 and 8, and `BlockadeStrainGaugeBus` 128. In `Bitfield4`, the values run 1, 2, 4, 8, 16, 32 from `BlockadeTimeout` to `NoPulses`. If the enums also list the direction flag in field 2 or the strain gauge bits 4 to 6 in field 3, those members must stay unused here. The existing comments say those bits are deliberately ignored, and I'll keep the comments.

The cases after field 4 probably follow the same literal pattern. They still need a look so the naming is consistent across the whole switch, but I'm limiting the scope here to fields 2 to 4. No callers change, since the method's inputs and the error list it returns stay the same.

A test should pin the mapping down bit by bit. For each field, setting a single mapped bit should yield exactly one error with the expected code. Setting only an ignored bit should yield no errors: the direction bit in field 2, or 16, 32 or 64 in field 3. A value with several bits set should yield all the matching codes in the order the checks run. Running these against the current code first and then after the change shows the refactor is behaviour-preserving.